The MemoryPack wrapper formatters for ability action data no longer line up with the library's deserialization contract, which treats the target value reference as scoped. Overrides and static Deserialize members that declare a plain ref parameter now draw scoped-mismatch diagnostics, and this probably stops a clean build. The TeleportAction Data wrapper and the other action wrappers (BlowOffEnemy, BombTouchLayer, SourceFinder, the Store* actions, MoveTick and more) should all match the contract. Deserialization must not change at all: the same bytes should produce the same objects as today.

This file has three Deserialize members. The formatter for TeleportAction.Data reads a wrapper through the wrapper type's s_typeInfo formatter and then unwraps it. The wrapper's own formatter replaces any incoming value with a new wrapper and then calls the static Deserialize. That static method has an empty body. All three take the value as a plain ref. The base MemoryPackFormatter<T>.Deserialize most likely declares its parameter as scoped ref, so the overrides disagree with the member they override. Also, MemoryPackReader is a ref struct passed by ref next to the value. Once the override's parameter is scoped, handing it on to a static method whose parameter is unscoped can make the compiler reject the call, because that method could let the ref escape through the reader.

The fix is to add scoped to the value parameter on the overrides and on the static Deserialize. I could suppress the diagnostic or hold MemoryPack at an older version, but either choice leaves the generated code out of step with the library and keeps failing as more wrappers are added. Adding scoped only limits where the reference can escape. None of these bodies store the ref anywhere, so runtime behaviour stays the same, including the empty static body that reads nothing.

Every wrapper type needs the same edit, both its formatter overrides and its static Deserialize. A single missed one, such as MoveTickAction, whose static method does read an object header, still triggers the mismatch. The build itself is the main check: it should report no scoped-mismatch diagnostics. A round-trip test on TeleportAction.Data should then confirm the deserialized result is unchanged.